The medical operation services spell out long fully qualified type names for their view models, entities, context and enums, such as HealthyPlusCore.Models.MedicalOperationSection.InfertilitySection.MP_InfertilitySheetFolliculometryViewModel. This makes class declarations and mapping calls hard to read and review. They should use the short names that the imported namespaces already resolve, with no change in behaviour.

In MP_InfertilitySheetService, the base class declaration names the folliculometry view model by its full namespace path. So does the Mapper.Map call that fills output.Followup. The entity and page model type arguments next to it are already written short, which probably means the namespace is imported or reachable. If so, the long form is only noise. I'll write MP_InfertilitySheetFolliculometryViewModel unqualified in both places. Before that, I need to check that the short name resolves to exactly one type. This matters most because a service like the diet history one has a view model under DoctorModel. If there is a DoctorModel counterpart of this view model, the short name could become ambiguous or silently bind to the wrong type.

I'm keeping the MedicalOperationViewModel mapping fully qualified for now, the same way the diet service keeps it. That name is more likely to clash across the HealthyPlusCore and DoctorModel namespaces. The diet history service gets the same cleanup for its context, helper, enum and view models. The compiler is the main check. A test should confirm that the infertility GetById still returns Followup mapped to the same view model type through AutoMapper, and that the diet history service behaves as before.